Links in the YouTube video view model no longer open in the browser: passing a bare URL to Process.Start fails under the newer .NET runtime this code is moving to. The short Resources references also no longer compile there. Clicking a video or channel link should open the default browser again.

Right now the open-URL command casts its argument to a string. If the string is not blank it calls Process.Start(url). On .NET Framework, UseShellExecute defaults to true, so that call hands the URL to the shell and the browser opens. On newer .NET the default is false. The runtime then tries to run the URL as an executable and throws. I will build a ProcessStartInfo with UseShellExecute set to true so the shell handles the link again. I am not wrapping this in a helper. The same one-line fix goes into the other view models and the hyperlink handlers, so every call site behaves the same.

The VideoTitle and VideoDescription fallbacks refer to Resources unqualified. That name probably no longer resolves to the project's resource class here, so I qualify it as Properties.Resources. Tests should check that the titles and descriptions fall back to those strings when the search result is null, and that blank or whitespace URLs still start no process.